The signal tracker app never sets up its MEF composition at startup. Anything that later asks CompositionCatalog.Current for exports, such as trackers, signal providers, settings or views from the suite's assemblies, finds no container. The app should compose its own assembly together with the DaldaVia assemblies installed beside it before any of that code runs.

Right now OnStartup goes straight to SetAppUserModelId and TLS setup, and nothing assigns CompositionCatalog.Current. The tracker, signal provider, settings and view parts live partly in this assembly and partly in sibling DaldaVia.*.dll files in the base directory, so any import resolution runs against no container. The fix belongs at the very top of OnStartup, ahead of every other call, because later startup code probably reads the container. I am building a CompositionContainer over an AggregateCatalog that combines an AssemblyCatalog for typeof(App).Assembly with a DirectoryCatalog on AppDomain.CurrentDomain.BaseDirectory filtered to "DaldaVia.*.dll". I pass true for thread safety, since background work such as the sync orchestrator's timer may resolve parts.

This needs the Hosting namespace. One thing to watch is that if App's own assembly also matches the DaldaVia.* pattern, its parts could be registered twice, so that is worth checking. A test should confirm that CompositionCatalog.Current is set once startup runs and that exports from a sibling assembly resolve.